The experiment setup file extension "mse" is typed out as a string literal at each call site that saves or creates an experiment file, in both the Save As handler and the New command. A later change of extension could miss one of these places. The extension should be defined once.

Right now HandleSaveExperimentAsEvent passes the literal "mse" to CheckDoSaveExperiment and then again to NewCommandExecute. The NewCommandExecute(object param) in the other file repeats it in three calls: GetFilenameFromSaveDialog, SetNewFilename and the two-argument NewCommandExecute. All of these must agree. If one drifts, the dialog filters on one extension while the file is saved under another. So I want a single ExperimentSetupFileExtension value that every call site uses.

Both files sit in the ExperimenterMain namespace and use the value in what looks like the same class, so I'll declare it there, probably as a const string with the value "mse". I'll keep the exact same value so existing .mse files still load and save. It should be "mse", not ".mse", because the callers currently pass it without a dot and presumably add the dot themselves. Behaviour stays the same, so tests only need to confirm that the dialogs and saved files still use the mse extension.